Searching and filtering the user list by domain FQDN or SAM account name only works case-insensitively when the database column happens to use a case-insensitive collation. The search term is lowered first, so on a case-sensitive database a user stored as "CORP.Example" or "Alice" is not found when an admin types "corp" or "alice". Global search, per-column filters and the other filter path should all match these fields regardless of letter case. The same should hold for the computer name, agent version and domain filters on the open-sessions list.

In the users repository the global search lowers the term and applies ToLower on SamAccountName and ScopeName before calling Contains. It does not lower Domain.FQDN, and the existing comment admits that FQDN matching therefore depends on collation. The per-column filter cases do the same. "Fqdn" and "SamAccountName" compare the raw column against oVal, and the second filter path compares against valLow1 and valLow2, which ToLowerEng lowers. The ScopeName case already lowers the column, so the fix is just to make the other fields consistent with it.

I'll apply ToLower to the column side in each of these Contains calls and rewrite the comment to say that all three fields are lowered on both sides. I could push the problem down to collation settings or use a provider-specific case-insensitive function. But the code already relies on ToLower translating to SQL LOWER for ScopeName, so staying with that keeps things provider-neutral and uniform. One edge case remains: ToLowerEng on the term and SQL LOWER on the column may not agree on non-ASCII letters. I won't try to fix that here. Null FQDNs or names should translate to NULL in SQL and simply fail to match, but it's worth confirming the navigation to Domain doesn't get evaluated client-side.

The session repository has the same bug. Its comment says case-insensitivity depends on collation, and AgentVersion, Computer.Name and Domain.FQDN are compared unlowered in both filter branches. Those need the same treatment, along with the comment. For a test, I'd filter open sessions with computerName "WS01" under matchMode "contains". The lowered term must still match the stored uppercase name and return exactly one row. A similar check for a user FQDN or account name with mixed case would also help.